The accessory power-up screen has no test for the case where an accessory reaches its max level. Take accessory 8, at level 8, and feed it accessories 4 and 6 until it hits level 20, the last entry of the exp table the server returns. The level-up movie should end on its own on the result screen, with no tap. Closing the result should return to the material list, with 8 at level 20 and the copper coins at the value the server reported. Without this check, a change that stalls the movie at max level could go unnoticed.

The power-up tests in this class already drive the flow from the top menu: open equip, open power-up, pick a base row, pick materials, press Decide on the bar, and confirm twice in AccessoryConsumeMaterialDialogCtrl. Each step answers AccessoryProxy.m_PowerUpCheck and AccessoryProxy.m_PowerUp with canned JSON. Nothing covers the reply where level_after equals max_level and exp_table holds a single entry. That is the point where the level-up movie has no further threshold to animate toward, so it has to stop by itself. It is probably also where an off-by-one in walking the exp table would show up as a hang or an index error.

I want a new test that follows the same helpers (Open, Step, TapRow, Bar, ScreenRun.Tap) rather than a new harness, so it reads like its neighbours. The check reply reuses the shared Table string. The power-up reply gives level_before 8, level_after 20, exp 700 to 1900, max_level 20 and exp_table [1900]. Coins go from 1000 to 800. Right after the second Yes, with no tap in between, the test asserts that AccessoryResultCtrl is open. That pins the "ends by itself, untapped" behaviour: if the movie waits for input, the result will not be open yet. Closing the result should send a fresh m_PowerUpCheck, which I answer with the same check string. After that, the stored VO must show level 20 for uqid 8 and copper_coin 800, compared as one tuple so a failure shows both values.

Finally, ScreenRun.Errors() must come back empty, so any exception logged while the movie runs out the table fails the test. ScreenRun.Finish sits in a finally block so the scene is torn down even when an assertion fails. No production code changes here. If the test fails, that points to the movie's handling of the last exp entry, which still needs a look.